The image upload code no longer compiles because the `FileType` enum members it uses (`JPEG_FILE`, `GIF_FILE`) have been renamed to `JPG` and `GIF`. The code needs to use the new names so that it builds again, and upload behaviour must stay exactly the same.

The upload path downloads an image and passes the bytes through `ConverterImage`. That method asks `FileUtility.GetFileType` what the bytes are. Anything that is neither GIF nor JPEG is re-encoded with `ImageUtility.ConvertImageFormatTo` and reported back as JPEG. The caller also seeds its `type` variable with the JPEG member before the out call. The enum now names these members `JPG` and `GIF`, so every reference here breaks. I could add the old names back as aliases in the enum, but that leaves two spellings for one value. Updating the references matches the new vocabulary.

The logic must not change. GIF and JPG pass through untouched, and everything else becomes JPG. The initial value of `type` is overwritten by the out parameter anyway. Other callers of `FileType` across the project probably need the same rename, so I'll search for the old member names. A test should check that a PNG input comes back converted with `fileType` set to `JPG`, and that GIF and JPG bytes are returned unchanged.